In the area E loader, the camera state machine cuts hard between views. The follow camera, the dash camera, the enerbeam camera and the team-swap camera all snap into place with no transition, so entering a dash or an enerbeam, or swapping team, jumps the view abruptly. It should instead ease in from the previous view over a short time. The dash should also give a brief shake as it settles, and the team swap should swing around the runner. This matters because the jarring cuts make these moments feel unfinished compared with the rest of the run.

Right now the loader builds a `CameraStateMachine` on an inactive GameObject and wires its camera slots with proxies from `AreaEFollowProxy` or `AreaEProxy`. Those helpers set up follow data such as the look-ahead offset, the middle lane weight and the pitch. As far as the loader itself goes, none of these proxies gets a transition component, so switching to one of them is a cut. The slots I care about are `m_followCameras`, `m_dashCameras`, `m_enerBeamCamera` and `m_teamSwapCamera`. Whether the state machine falls back to some default blend when a proxy has no transition still needs a look, but the cut points to no such fallback.

The fix is to add transition components to the proxies' GameObjects while the loader builds them. The transition types are `Cameras.SimpleCameraTransition`, `Cameras.ShakeCameraTransition` and `Cameras.RotateAroundPlayerCameraTransition`. They probably read their settings from serialized fields, which the existing `Wire` helper already fills in by name. I plan two small wrapper helpers that take a proxy, attach a transition and return the same proxy. That keeps each slot's wiring to one line: the wrapper goes around the existing `AreaEFollowProxy` call.

The first helper is generic over `T`, constrained to `SimpleCameraTransition`, so one helper covers both the plain blend and the shake blend. This assumes `ShakeCameraTransition` derives from `SimpleCameraTransition` and I need to confirm that before relying on the constraint. The helper fills a `CameraTransitionData` with the same time for movement, rotation and FOV, and uses an ease curve from (0,0) to (1,1). It then wires `m_transitionData`. When the added component is a shake, it also wires `m_shakeData` with these values:
- a decaying curve from 1 to 0,
- amplitude (0.3, 0.2),
- frequency (6, 4).

I use a runtime type check here rather than a separate shake helper so the shared data setup is not duplicated. The field names `m_transitionData`, `m_shakeData`, `m_smoothingRotation`, `m_smoothingDistance`, `m_smoothingFOV` and `m_duration` must match the component fields exactly. `Wire` probably fails silently or throws on a wrong name, so each one needs checking against the components.

The orbit transition has a different shape, with three separate smoothing curves and a duration, so it gets its own non-generic helper. For the timing, the follow and dash cameras blend over 0.5, and the enerbeam and team-swap cameras take 1.0 because those moments deserve a slower reveal.

The enerbeam proxy needs some care. It is built first and then receives a `CameraEnerbeam` component, so I wrap the `AreaEProxy` call itself and keep the later `AddComponent` on the returned proxy. Adding components while the machine object is inactive matters because the transitions should not run their `Awake` before the fields are wired. I need to check whether the proxies live under `machineObject` or are separately inactive. The high-rails, roll-under and spring-jump cameras stay as they are.

A test should load area E and check the following:
- the follow proxy carries a `SimpleCameraTransition` with all three times at 0.5;
- the dash proxy carries a `ShakeCameraTransition` with both transition and shake data populated;
- the enerbeam proxy carries a simple transition at 1.0 alongside its `CameraEnerbeam`;
- the team-swap proxy carries a `RotateAroundPlayerCameraTransition` with a duration of 1.0 and non-null curves.